The basket quantity check can only work with individualizations of a customer's product. It cannot read the product's id, its units of measure, its base unit, its minimum quantity, or its bulk-package settings. Quantity validation for items added to the basket needs all of these, so the product-for-customer contract should expose them.

Today IProduktKlienta exposes only IndiwidualizacjeProduktu. The quantity-check service (IBasketProductQuantityCheckService.SprawdzIlosc) takes an IProduktKlienta. It needs several read-only properties: Id for error messages, Jednostki to find the requested unit or fall back to the base one, and JednostkaPodstawowa. It also needs IloscMinimalna, WymaganeOz and OpZbiorczeIloscWOpakowaniu, a nullable decimal that the service rejects when it is null or 0. I am adding these as getters on the interface rather than making the service depend on a concrete product class, so other implementations can still supply them.

Every class implementing IProduktKlienta now has to provide these members. That probably needs a look across the project. ProduktBazowy is gaining Jednostki and JednostkaPodstawowa and now derives from Produkt, which likely covers Id and the others. The interface needs System.Collections.Generic and EvroTec.Hurt.Model for JednostkaProduktu. Tests should pin down three things: the exception for an empty Jednostki, the exception for a null or zero bulk quantity, and the fallback to the base unit when the requested unit id is missing.